The mouse forwarding in MouseSB passes down, up, move and leave on to the rows and grids. A click, meaning a press and a release on the same control, is never delivered as a click of its own. Grids that handle a Click message therefore never receive one through this path, and anything that acts on a completed click rather than on a raw button-up does not react. Completed clicks should reach the handlers the same way the other mouse messages do, after the matching Up, on every control the forwarder is attached to.

Today the forwarder hooks MouseDown, MouseUp, MouseMove and MouseLeave in three places: on the receiver at setup, on a control as it is added, and, with the matching removals, on a control as it is removed. Each forwarding handler, OnMouseMove for example, first calls onMouseSB with the sink flag true, and if that does not consume the message it calls again with false. There is a Msg.Click value that the grids handle, but nothing in this class ever produces it, so a click only shows up as separate Down and Up messages.

I will subscribe to the control's MouseClick event in all three places and add an OnMouseClick handler that uses the same two-pass pattern with Msg.Click. WinForms raises MouseClick before MouseUp, and only when the press and release happen on the same control. That gives Click first and then Up, not the ordering I want, though it needs no tracking of press state myself. I could try to work out a click from Down and Up inside the forwarder. That would mean matching buttons and controls by hand, and it would likely disagree with how WinForms decides what counts as a click. Reusing onMouseSB keeps the sink/source routing the same for every message.

The unsubscription must mirror the subscription exactly, or removed controls keep forwarding clicks and keep the handler alive. A double click raises its own events, so it needs a look at whether the grids then see Click twice. The rows' OnMouseMsg implementations probably need to handle Msg.Click, or at least not choke on it. A test should attach the forwarder, simulate a press and a release on one control, and check that the handler receives Up followed by exactly one Click. It should also check that a control which has been removed no longer forwards the click.